Inserting a new area into PL_Areas misbehaves when getting the next Id fails. The insert still goes ahead with Id -1, and a second insert on the same object can fail when it fetches the next consecutive. Failed Id lookups should stop the insert and report the error. Repeated inserts should work.

Right now the insert method assigns Cols.Id from Next_Identity() and goes straight on to build the TInsert for PL_Areas. Next_Identity returns -1 on failure, and nothing checks for that, so a row with Id -1 is attempted. I'll check for -1 and return false right away. MsgError already carries the reason, so there is nothing more to set. The method already signals failure through its bool result, so returning false fits better than throwing or retrying.

The second problem sits inside Next_Identity itself. After Qry.Execute succeeds, it names the result table "Consecutivo" and adds it to _Data.Tables. On a second call the DataSet probably already holds a table with that name, and Add would then throw. Removing any existing "Consecutivo" table before adding the new one fixes that. Tests should cover two back-to-back inserts on one instance, and a forced Next_Identity failure that returns false without touching the database.